Bitter Cold's damage tick interval is cut down to a whole number when it is read from the skill data. Designers who set a fractional tick such as 0.5 seconds get the wrong interval, or zero. The configured tick interval should be used exactly as entered.

In Skill_BitterCold's setup, each parameter is read from Res_Skill through Utility.MathEvaluator.Evaluate with fSkillLevel. fTickSeconds comes from Param3 and is cast to int before it is stored. That cast truncates toward zero, so 0.5 becomes 0 and 1.5 becomes 1. A zero tick interval could make the tick logic fire every frame or misbehave, depending on how fTickSeconds is consumed. I still need to check that code. The comment "1초 마다" suggests whole seconds were assumed, but the data can carry fractions.

The fix is to cast to float, as fDamageRate already is. I am leaving fForSeconds, fAtkRadius and the speed parameters alone. They may have the same issue, but their semantics need separate review. I should check that fTickSeconds is declared as float so the value keeps its fraction. A test should evaluate a Param3 of 0.5 and assert fTickSeconds equals 0.5. It should also confirm that an integer value like 1 is unchanged.